The WPF UI code for the photo atelier app is cluttered with fully qualified names such as System.Windows.Controls.Grid and System.Windows.Input.Cursors, where the short names would do. The noise makes the button-building and layout code harder to read. We want a cleanup with no change in behaviour, so the code reads consistently across the window files.

In the button helper, the "Далее →" branch builds its content from System.Windows.Controls.Grid, ColumnDefinition and Grid.SetColumn, all written out in full. The default path does the same with StackPanel and Orientation. Elsewhere in the same method, TextBlock, VerticalAlignment, HorizontalAlignment and GridLength already appear unqualified, so the namespaces are probably imported already. The long forms look like leftovers, perhaps from avoiding a clash with WinForms types. I'll shorten them to Grid, ColumnDefinition, StackPanel and Orientation. The same cleanup applies in MainWindow: Image, Cursors.Hand, ContentPresenter and HorizontalAlignment. There are also a few small tidy-ups nearby. BeginLayoutExportAsync becomes OpenLayoutAsync, since it builds sheets and opens the layout rather than exporting. Its callers need to follow the rename.

The risk is ambiguity. If this project also references System.Windows.Forms or System.Drawing, names like Image, Orientation or Cursors could resolve wrongly or fail to compile. I need to check the usings and global usings before relying on the short names. A build is the real test. Beyond that, the "Далее" button should keep its text left and icon right, and other buttons should keep the icon-plus-text horizontal layout.